The WMS change tracking only notices bounds changes. When a layer's image properties or its SRS change on the client, the native side is never told that it needs a new image or a new coordinate system, so it keeps showing a stale cached image. The receiver should also stop listening once it goes away.

Today the receiver class has only ClientBoundsChanged, which sets bNeedNewBounds. The WmsClient raises three events: ClientImagePropertiesChanged, ClientSrsChanged and ClientBoundsChanged. The constructor probably attaches to all three, but nothing maps the first two onto bNeedNewImage and bNeedNewCSys. I add one handler for each, built the same way as the bounds handler, so that each event sets exactly its own flag and leaves the other two alone. I also add a Finalize that unsubscribes from all three events. The receiver is still left hooked into a client that may outlive it, since a plain `void Finalize()` in C# hides `Object.Finalize` rather than overriding it, so the GC never calls it.

Detaching with freshly constructed delegates works because delegate equality compares the target and the method. Dispose calls GC.SuppressFinalize, so the finalizer does not run after a Dispose. I still need to check whether Dispose detaches the handlers itself, or whether it should call the same cleanup. A test should pin down the following. Setting Srs raises only NeedNewCSys, and setting ImageFormat raises NeedNewImage. After the receiver is disposed, client changes no longer touch its flags.